The invite-code notice on TranscriptRecordPage reads its Yes and No button labels through lowercase members, yes_ and no_, on the language helper. Those do not match the helper's Yes_ and No_ labels. The page should use the correctly named labels so it builds and the dialog buttons show the localized text.

Right now the page enqueues a lambda on MyDispatcherQueue that awaits ContentDialogHelper.ShowMessageDialogAsync. It passes the Notice_ title, the invite_code_rti message, and yes_ and no_ as the button captions from ViewModel.MyLanguageHelper. Once the dialog closes it calls ViewModel.NavigateToSettings(nameof(AdvancedPage)). The helper names its labels Yes_ and No_, so the lowercase references probably fail to resolve or point at the wrong member. The fix is to spell the two arguments Yes_ and No_. I am not adding aliases on the helper, because that would spread two spellings of the same label.

Notice_ and invite_code_rti stay as they are. The navigation after the await stays too, and it still runs whichever button is pressed. Other pages may use the same lowercase names and need a search. A test or manual check should open this notice and confirm both buttons show the localized Yes and No text.